Two steering bugs need fixing. After a game reset and the control check, finger mode re-enables the touch controller, but the on-screen finger joystick still does not steer the missile. After leaving the turn mode, the joystick keeps steering at the turn's slower speed instead of the manoeuvre speed. Both should steer normally again.

In ControllManager.CheckController, MyTouch.enabled follows MyData.IsFinger, but the joystick inside it, MyTouch.MyJoy, is never re-enabled. Something like OnResetGame probably switches it off, so touch input stays dead. I'll set MyTouch.MyJoy.enable from IsFinger there too, rather than special-casing the reset path. In JoyController, EndToDalun only clears IsInDalun, so MyJoy.speed keeps the turn value. It should go back to ManovrSpeedJoy on both axes. Steering straight after a reset can also reach the forward and backward branches before Update has set MyMushak. So I'll guard the particle and sound changes with a null check, as the move-end handler already does, while still moving the target.

The tests should hold full-right input for 0.5 s and expect x between 9 and 11, which means 20 units a second and not the turn's 15. One test covers the reset-then-check path, and one covers entering the turn mode, nudging the stick, then leaving it.